The scheduled-transfer store reaches into the projects area to borrow its helper for building local database requests. That ties transfers to project code they don't otherwise need. Transfers should build their local requests through the shared helper area that the other local stores use, with no dependency on projects.

Today ScheduleTransferLocal.CreateAsync inserts into zp_ScheduledTransfer by calling ProjectFileIndex.Request. That is the only reason the file imports PelmerexLink.Projects. The other local stores in the projects namespace build their requests with LocalData.Request, and they already pull in PelmerexLink.Helper, which this file also imports. So the fix is to call LocalData.Request here too and drop the Projects using. I won't copy a private request builder into the transfers folder, because that would create a second version of the same helper.

The insert itself stays as it is. It keeps the same SQL, the same parameters, the null email message falling back to an empty string, and firstShare stored as 1 or 0. I should check that LocalData.Request accepts the same tuple parameters that ProjectFileIndex.Request does. I should also check whether anything else still calls ProjectFileIndex.Request. A test should confirm that a scheduled transfer row is still written with every column intact.